The SOAP request for a farm-plan sale breaks in two ways. Line items are written as XML attributes, so a description, manufacturer name, part number or similar value containing a quote, ampersand or '<' produces malformed XML that the service rejects. The sale amount and the line-item numbers (units, unit price, line total) are formatted with the machine's current culture, so on a PC with a comma decimal separator the service receives "12,50" rather than "12.50". Requests should be well-formed for any item text and use a dot decimal on every Windows locale.

`CreateLineItemSoapBody` writes one self-closing `POS:lineItem` element per `FarmPlanLineItem`. Every value becomes a double-quoted attribute built by plain string concatenation. `CreateSoapBodyGeneral` builds the amount, sale date and product line the same way. Nothing is escaped. Numbers go through the parameterless `ToString()`, which uses the current thread culture. The doc comment says so plainly: quotes or '<' break the XML, invoice item strings are filtered when built, and numeric values are culture-dependent.

There are two separate causes. The first is the filtering when items are built. It is the only thing keeping attribute text valid, so any value that gets past it, or any source that skips it, can end an attribute early or start a bogus tag. The second is culture. A German or French Windows install formats decimals with a comma, and possibly with group separators. The service probably parses these fields as invariant numbers, so those requests fail or carry wrong values.

For the strings, I escape each value where it is written, using `System.Security.SecurityElement.Escape`. It replaces `<`, `>`, `"`, `'` and `&` with entities, and it is already in the framework. I keep the upstream filter as it is. Escaping at the point of output covers every path that fills a line item, not just the one the filter sits on. There is a larger alternative: switching to an `XmlWriter` or `XElement` would handle escaping automatically. But that means restructuring how the whole SOAP body is assembled from string fragments. Escaping at output is the smallest fix that keeps the output shape the same.

For the numbers, I pass `CultureInfo.InvariantCulture` to `ToString` for `_amount`, `NumberOfUnits`, `UnitPrice` and `LineItemTotal`. This always gives a dot decimal and no grouping. I also rewrite the doc comment so it no longer describes the old behaviour. It should say that string values are escaped here, item strings are still filtered when built, and numbers use the invariant culture.

Edge cases:
- `SecurityElement.Escape` returns null for a null input. Concatenating null gives an empty string, so a missing field still becomes an empty attribute, as it does today.
- Escaping is applied only once, at output. Values that are already escaped elsewhere would be double-escaped; that is worth a quick check on the upstream filter.
- `_saleDate` and `_productLine` in `CreateSoapBodyGeneral` still use default `ToString()`. The date in particular is culture-sensitive and needs its own look against what the service expects.

A test should build a line item whose description and part number contain a double quote, an apostrophe, an ampersand and a '<'. It should confirm that the generated body, wrapped in a root element with the `POS` prefix declared, parses as XML and that the attribute values come back unchanged. A second test should set the current culture to one with a comma decimal separator, such as de-DE. It should check that the amount, unit price, units and line total appear as, for example, "12.5", with a dot, and then restore the culture.